Every grammar rule in the query parser that takes a scratch path list from WayPointListCache has to cast the result of Get() back to WayPointList. The cast is repeated dozens of times, clutters already dense code, and a wrong type would only show up at runtime. I'd like fetching a list from the cache to hand back a WayPointList directly, so callers need no cast and a mismatch is caught at compile time. Parsing behaviour must stay exactly as it is: same paths kept, dropped and merged for every input.

Each rule method in QueryGrammarParser3 follows one of a few patterns. In the alternatives pattern it borrows a start list and a merged list; in the list pattern, a start list; in the optional pattern, a skipped list. It fills them with MoveFrom or CopyFrom from ways, and works inside a try block, so the lists are presumably handed back to the cache in a matching finally. Every borrow reads WayPointListCache.Get() and wraps it in an explicit (WayPointList) cast. The cast is the only reason these lines are long, and it exists because Get() probably returns a general type, likely object, instead of the list type that every caller actually wants.

That is the root of the problem. The cache only ever holds WayPointList instances as far as these callers are concerned, but its signature does not say so. Each caller restates the type, and the compiler cannot check it. If the cache ever returned something else, the failure would be an InvalidCastException deep inside a parse, not a build error.

I could hide the cast behind a small private helper in the parser. I could also switch to an "as" cast with a null check. Both keep the untyped signature and just move the noise around, and the "as" form would add a null path that can never legitimately happen. The cleaner fix is to have the cache's retrieval return WayPointList itself, typed at the source. Then each call site becomes a plain assignment, and the type guarantee lives in one place. I still need to look at how the cache is declared. If it is a generic pool, this is a matter of closing it over WayPointList. If it is a hand-written pool, Get() just changes its return type. The matching release method should probably take WayPointList as well, so nothing foreign can be put back.

Edge cases are mostly about preserving behaviour. Removing the cast does not change which instance is returned or its contents. Only merged relies on a borrowed list being empty, since it pools the paths that survive each branch; start and skipped are filled with MoveFrom or CopyFrom from ways straight away, and ways gets CopyFrom start before each branch. I will keep every MoveFrom versus CopyFrom exactly as it is, because the distinction matters. For example, start takes over ways in the alternatives pattern but only copies it in the list pattern, as skipped does in the optional pattern. The early returns on ways.Count==0 come before any borrow, so no list is fetched on those paths, and that also stays unchanged.

Other files need the same treatment. The cache's own definition has to change. Any other parser classes, or other parts of this partial class, that cast the result of Get() should drop the cast too. With a typed return the remaining casts would still compile, but they would be redundant noise. A search for the cast text across the project should catch them all.

For tests, the main guard is the compiler: once Get() is typed, any caller expecting a different type fails to build. Beyond that, I want the existing parser tests to run unchanged and produce identical parse results, including the ambiguous cases. Those include token 132 appearing in both lookahead sets, the strict logical-expression switch disabling the empty prefix branch, and optional clauses that may always be skipped. A small cache test should also pin down that a list returned to the pool and fetched again comes back as a usable WayPointList.